After quitting a level to the menu, the plane selection doesn't reopen on the last used plane. Clearing save data leaves the old options showing instead of the defaults until the game restarts. Both should reflect the current state right away so the menu stays consistent.

In MenuButtonHandler, the quit-to-menu case calls QuitLevel, sets the level state to Menu and opens the Intro screen, but nothing sets the plane selection up again. The selection model shown therefore probably isn't the last used plane. The clear-save case hides the invalid-save screen and deletes the save data. The option buttons, control mode and map still reflect the old settings, because they are only applied once, in GameManager.Start.

Rather than duplicate that settings logic here, I'm moving it out of Start into a public GameManager.RestoreSaveData. Start calls it, and I call it right after DeleteSaveData so the defaults get applied. The call has to come after the delete, or it would just reapply the old data. For the quit path I call PlaneManager.OnEnterPlaneSelection after opening Intro. QuestionPopupManager's quit also needs that call. Tests should check that clearing the save restores sound on, high quality and no control mode, and that after quitting a flight the last plane's select model is active.